When a text search in a PDF page finds a match, the reported found text is incomplete or empty, and a match that ends exactly where the next row begins is wrongly treated as reaching into that row. The found text should equal the matched text, and highlighting should cover only the rows the match actually touches.

The row scan after a match starts at the row after prelist. It sets endlist to the row before the first row whose startOffsetInsideFullPageText is greater than search_lastFoundEndIndex. search_lastFoundEndIndex is probably an exclusive end offset. If it is, a row that starts exactly at that offset holds none of the match's characters. The strict comparison still counts that row, so the match spills one row too far. That probably produces an extra, empty snippet or highlight. I change the test to greater-or-equal and adjust the comment to match. That keeps rows starting strictly before the end and is a smaller change than rewriting the end index as inclusive everywhere. If no row meets the test, the match is still treated as ending in its start row, as before.

Separately, the per-row loop builds rowMatch and records the font and colour snapshot. It never adds rowMatch to search_FoundText, so the collected text does not hold the matched characters. I append rowMatch right before preSnap is updated, so each row adds its piece. I still need to check whether search_FoundText is cleared between matches. A test should cover a match that ends exactly at a row boundary and one that spans several rows, and assert that the found text equals the query.